The radio buttons and check boxes across the main form's option panels size themselves to their Chinese labels. The result depends on the font and display scaling, so boxes end up at uneven heights, text sits off the row line, and neighbouring options can crowd or overlap. I want every one of these options to have a stable, predictable footprint, vertically centred on the row it sits on now. Separately, the maximum-memory spin box currently rejects anything below its lower bound, and that bound should go back to the control's default.

Right now every option control in the designer code has AutoSize set to true and only a Location. That covers WhiteBtn, BlcakBtn and BlueBtn, the ellipse and smoothing options, the cbxUnSimple and OptionChk2–OptionChk4 group, OptionChk5 and OptionChk6, the line-style radios, chkWriteNumber, the colour and background radios, and the rest. The width and height then come from measuring the text at runtime. With CJK labels that measurement changes with the font and DPI, so the rows do not line up reliably and the gaps between options, set by hand such as 10, 150 and 280, can be too small.

My fix is to turn AutoSize off and give each control an explicit Size. I base the width on the label length: about 13 pixels per character plus 26 for the glyph and padding. That gives 39 for a one-character label like "无", 52 for two, 65 for three, 78 for four, 91 for five, and 104 for six-character labels like "输出到文件夹" and "自动校正角度". Every control gets a height of 24. A 24-pixel box is taller than the auto-sized one, so I move each control up by 3 pixels to keep the text centred on the same row: 22 becomes 19, 52 becomes 49, 8 becomes 5, 4 becomes 1, and so on. The horizontal positions stay as they are.

I could instead keep AutoSize and rely on the form's AutoScaleMode, or use a FlowLayoutPanel. Either would mean restructuring containers across many panels and tabs. Fixed sizes are a local change per control and keep the existing hand-tuned layout. I still need to check the widest case against the next column. The 104-pixel boxes at x=10 end at 114, and the next column starts at 150, so there is room. BlcakBtn at 150 with width 91 ends at 241, and BlueBtn starts at 280, so that row is fine too.

The numMaxMemory change is separate. Its Minimum of 16 goes away, so the lower bound becomes the NumericUpDown default, while Maximum stays at 10240. My likely reason is that the code assigns Value from a saved setting. If that setting is below 16, the assignment throws instead of loading. That needs a look. Whatever code consumes this value probably now has to cope with small numbers, including zero, before it uses them as a memory cap. I should confirm it clamps or validates rather than passing zero through.

Edge cases. Labels that grow, for example through localisation or a larger system font, will now be clipped instead of widening the control. That is the trade I am accepting for a stable layout. The groups where two rows are stacked 30 pixels apart, such as the OptionChk4 and AutoCutFltBtn row at y=49 under the y=19 row, still have 6 pixels of clearance with 24-pixel boxes. TabIndex, Checked and TabStop stay the same, so keyboard order and default selections are unaffected. I also need to keep the designer from rewriting AutoSize back on the next save.

For testing, I want to open the form at 100% and at a higher scaling factor. I will check that every option label is fully visible and that no control's bounds intersect a neighbour's. Each row should look vertically aligned with the labels and inputs beside it. For the memory field, I should set the stored value below 16 and confirm the form loads without an exception and shows that value.